When the last tutorial battle finishes, the back buttons on the replay and settings screens stay in their tutorial highlight state. Players who have completed the tutorial should find those back buttons behaving normally again, not still driven by tutorial highlighting.

In Tutorial_Battle5's cleanup, the code clears the BattleHome tab highlight and disables several highlight states, including HideCPBarFullFlash, BeginBattle and ControlBannerHome. It never releases ReplayBack or SettingsBack, though. Something earlier in the tutorial flow probably turns those on, so they stay set once the tutorial ends. Since Battle5 is the final battle, its teardown is where everything the tutorial took over should be given back. The fix is to call GUITutorialHighlight.DisableHighlight for States.ReplayBack and States.SettingsBack next to the existing calls. I'd rather follow that existing pattern than add a separate reset path somewhere else.

The test should run through all the battles and then assert that the "TutorialHighlight" UI mapping reports "Disabled" for ReplayBack. The same run can also check that each battle ends on its Battle{n}_EndOfBattle overlay panel. Whether other highlight states leak the same way still needs a look.